The date/time controller stops ntpd and ptpd2 using the same copied block of code: it runs ps, takes the first line that mentions the daemon path, and kills the PID in that line. The network controller does the same thing again for its DHCP client. The "first matching process" rule should live in one place, so that all three callers stop processes the same way and behave identically.

DisableNtpServer and DisablePtpServer each run /bin/ps and split the output on CR and LF, dropping empty entries. Each picks the first line containing its daemon path, splits that line on spaces and passes the first column to /bin/kill as the PID. Only the path string differs. The network controller's StopDhcpClient runs the same scan and indexes [0] directly instead of using FirstOrDefault. I am moving the scan-and-kill into CommandShell as a static KillFirstProcess(text), because every caller already goes through CommandShell.ExecuteCommand for ps and kill. A shared instance helper on one controller would not reach the others. CommandShell needs System.Linq for FirstOrDefault. Each Disable method shrinks to one call. The network controller passes _DhcpClient plus a trailing space, which keeps its current match text.

The helper uses the null-checked FirstOrDefault form. At most one process ends per call. If no line matches, nothing happens. The known weakness stays: the first column is assumed to be the PID, and any ps line containing the text counts as a match. I am not changing that here. A test with a fake ps output should pin down three cases: a matching line at the start, a line with leading spaces, and no match. Each should give one kill of the right PID, or no kill at all.